Test chambers are filmed through a perspective level camera, and only the two promo shots (scenes 24 and 25) switch it to orthographic. Every chamber should use an orthographic level camera. The screen-dependent field-of-view adjustment should apply to the 3D menu's camera instead, where it still has an effect.

Right now the chamber builder creates "Main Camera" with orthographic set to false and an orthographicSize of 5, and attaches OverwriteCamFOV. PromoCamera in the story parts is the only place that makes the camera orthographic. It also destroys btn_scouter, because promo shots have no scout target beyond chamber 21. Once the chamber builder makes the camera orthographic, the promo override is redundant. FOV tweaking on the level camera also stops mattering, since field of view does not affect an orthographic projection. So OverwriteCamFOV belongs on the menu's Camera. I could keep the promo override as a harmless safeguard, but it would imply the promo shots differ from normal chambers, which is no longer true.

PromoCamera should just remove the scouter button and return "Main Camera". Its comment, the file header and the scene list's note on promo shots should stop calling the promo cameras orthographic. Tests should check that a chamber's Main Camera is orthographic, and that after loading scene 0 the "3D Menu/Camera" gets the expected fieldOfView for the screen size.